The ParentContainer getters across the CyPhyML wrapper classes each read ParentFolder into a local that is never used. This is dead code: it costs an extra COM call on every access and misleads readers into thinking a folder parent matters. Comments also say "read but not used". Please drop the unused read and keep the behaviour as it is.

Today each ParentContainer getter reads ((MgaFCO)Impl).ParentFolder into a local such as parent, folder or tmpFolder, then ignores it. The result comes only from ParentModel cast to MgaObject and compared on MetaBase.MetaRef. In this file the match is 58440, wrapped as a Connector, and every other case returns null. The comments even admit the folder value goes unused, which tells me it is pure noise and not a half-built feature. I could make folder parents resolve to a container instead, but that would change behaviour and nobody is asking for it. So I delete the unused read and the comment lines that only explain it. The ParentModel check stays exactly as it is. The same pattern appears in many sibling classes, and I clean them all the same way.

One edge case needs thought. The ParentFolder getter is a COM call, so it may run side effects or throw. Dropping it could probably change behaviour only if that call used to throw, and it is worth checking that it does not, for example for an object that has been deleted. In one class the getter already returns null no matter what, and there I also drop the unused ParentModel read. Tests should confirm three cases: an element under a model with a matching MetaRef returns the right wrapper, an element placed directly in a folder returns null, and a model with an unmatched MetaRef returns null.